Axis label code reads the chart area's category label groups through accessors named only by number: method_0, method_2, method_4 and method_7. Readers must consult a doc comment to learn what each returns, and the similar names are easy to mix up. Callers should use accessors whose names state what they return.

The class returned by area.method_7() exposes four accessors. The first label list comes from method_0 and the second from method_2. The group-list arrays come from method_4 and method_7. The only clue to their meaning is a summary comment on each, and that comment already names what each returns. In this file, the label-size code and the custom-label check call method_0 and method_4 to get the first group and the group lists. The numeric names are a real hazard. The class itself is reached through method_7, and one of its accessors is also called method_7, so GetSortedGroups is easily confused with the call that reaches the class.

I'll rename the four accessors to match their comments and drop the numbered versions, rather than adding aliases that would leave two names for each. Every caller has to switch, including the axis, data-table and stagger code elsewhere, or the build breaks. Behaviour stays the same because each accessor still returns the same field. A build plus existing label layout tests should cover it.